When the game starts and finds a saved game-state file that cannot be parsed, for example one cut short while being written, loading fails with an unhandled error and the bad file stays on disk. A damaged save should instead be reported, removed, and treated as if no save exists, so the game can start fresh.

Right now CheckSaveData reads the file at writePath, passes the text straight to DeserializeJsonData, deletes the file, and sets hasFieldData to true. If deserialization throws, execution never reaches the delete. The exception escapes, and the same broken file is there on the next launch, so the failure probably repeats every time. Even without the throw, hasFieldData is set without knowing whether the data actually loaded.

I'll wrap only the deserialize call in a try/catch. I'll set hasFieldData inside the try, after the call succeeds, and log the exception message with Debug.LogError in the catch. The delete stays after the block, so it runs either way. A readable save keeps its current behaviour. I'm not retrying or keeping a backup, because a half-written state isn't worth recovering. One thing to check: a failure partway through DeserializeJsonData may leave some fields half-set, and that needs a look. A test should cover a truncated file: the call returns false and the file is gone. It should also cover a valid file, which returns true and is deleted.